The framework's public method `WWWTimeIsDown()` reads as "time is down" when it reports whether the WWW time request is done. A local variable is also misspelled `zendaRaPrafeb`. Fix both names so the API reads correctly and callers, including tests, stay consistent.

Creating the framework instance loads a prefab through `Resources.Load<GameObject>(path)` into a local named `zendaRaPrafeb`, instantiates it, marks it `DontDestroyOnLoad` and returns the `ZendaRaFramework` component. That typo is local, so renaming it to `zendaRaPrefab` changes no behaviour. The public method `WWWTimeIsDown()` begins by checking `wwwTime` against null. The name is a typo for "done", which is how the server-time test uses it: it asserts on it after the load succeeds.

I'm renaming the method to `WWWTimeIsDone()` outright rather than keeping the old name as an obsolete alias. An alias would keep the misspelling in the public API. The trade-off is that every caller has to change in the same step. The server-time test asserts `ZendaRaFramework.Instance.WWWTimeIsDown()`, so it moves to the new name. Other callers in the project probably exist and still need a search. The method body stays the same, so the existing test, now calling the new name, is enough to pin down the behaviour.